Several methods in the battle chessboard logic use meaningless local names such as num, num2, num3, flag, obj2, component2, index2, pair2, cell2 and transform2. Anyone reading the indicator, torpedo, hit-animation and forbid-cell code has to trace each one back to its source to learn what it holds. I want these locals renamed to say what they are: the target board owner's uin, whether the player is local, whether a pointer lands on the board, the torpedo object, and so on. Behaviour must not change at all. This is a readability cleanup so later fixes here are less error-prone.

The class has many methods whose locals carry placeholder names. In the two local-player skill indicator methods, an out parameter from GetLocalPlayerActiveSkillCastTargetChessBoard is called num or num3. That value is passed straight to IndicatorMgr.Instance.GetIndicator as the owner uin. PlacePlayerCellsAndShips stores player.Uin == this.LocalPlayer.Uin in flag and uses it to pick the self or rival cell material and to call PlaceBattleFormactionShip. PlayTorpedoFX instantiates mPrefabTorpedo into obj2. The burning-FX path calls a ShipComponent component2. The hit-detection loop calls a CellInChessBoardIndex index2. The cleanup of mRedForbidDict uses pair2, cell2 and transform2. UpdateLocalPlayerActiveSkillIndicatorSightBeadPositionByPos returns a bool flag that is really the result of Pos2CellIndex, meaning the pointer fell inside the board.

None of this is wrong at runtime. The problem is that the names tell a reader nothing, and some clash in meaning with the names nearby. In the ByPos method the uin out-variable is already called chessboardOwnerPlayerUin, while the sibling methods call the same thing num or num3. I'll rename to match. The out uin becomes chessboardOwnerPlayerUin everywhere. The boolean in PlacePlayerCellsAndShips becomes isLocalPlayer, and the one in the ByPos method becomes isInBoard. obj2 becomes torpedo, component2 becomes shipComponent, and index2 becomes shipCell, since it is an entry of a ship item's positionList. The unused out values from InitSkillIndicatorSightBeadPosition in the show-indicator method become initCol and initRow. I considered discards, but I'm keeping named variables so the declaration style matches the rest of the file.

The forbid-dict cleanup is the one place needing care. In the foreach over mRedForbidDict, I'll rename pair2 to pair, cell2 to key, and transform2 to instance. That only compiles if no other local named pair, key or instance is still in scope at that point. The later block that already uses key with this.mRedForbidDict[key] is a separate method, so a local named instance there does not collide. The preceding loop over mGreenCellDict is the risk. If it declares its own pair or key inside its foreach body, those are scoped to that loop and sibling scopes are fine. If it declares them at method level, they would clash. I need to check the lines above before committing, and let the compiler confirm. The comment in PlayTorpedoFX about returning an unplaced transform stays accurate after the rename.

Some names I'm deliberately leaving alone. The col and row outs in the first method are already descriptive. cellIndexX and cellIndexZ in the ByPos method also stay. Method names, including the misspelled PlaceBattleFormactionShip, are out of scope. Renaming them would ripple into other files, and this change should stay local to method bodies.

Nothing outside this file should need to change, because only locals are touched. No public signature, field or log format string changes. The debug message in the burning-FX code still formats the ship component's gameObject.name and the dummy point name. The torpedo skill's column pinning in the ByPos method runs only when isInBoard is true, exactly as it did under flag.

Existing tests are enough to guard this. A test should confirm that the ByPos method still returns false and dismisses the indicator for a position off the board. It should confirm that PlacePlayerCellsAndShips still gives the local player the self material and a rival the rival material. It should confirm that PlayTorpedoFX returns a transform even when the uin has no board. Finally, clearing the forbid cells should still despawn every entry and leave mRedForbidDict empty.